In ShakeWoodObj.Start, the local variable holding the chosen animation clip name is called "text", which says nothing about what it holds. Readers must work it out from the ternary. It should be renamed to say it is a clip name, with behaviour left exactly as it is.

Start picks between "ShakeWoodObj" and "ShakeWoodObjMenu" depending on m_isMenuAnimation. It then uses that string three times: to index the Animation component when setting the start time, to read the clip length, and to pass to Play. The local is named "text", which is generic enough that a reader has to trace back to the ternary to know it is a clip name. The nearby comments explain the menu clip and the random start offset, but the variable name does not. Renaming it to clipName fixes this without touching logic.

I keep it as a plain rename. I leave alone the repeated GetComponent<Animation>() calls and the ternary's negated condition, which would change more than the naming. All three uses have to be renamed together. Behaviour is identical, so no new test is needed. At most I would check that both clips still play with a randomized start.